Feature status names are inconsistent across the codebase. The same state goes by several names: in progress appears as InProgress, InProcess and Computing; failure as Fail, Failed and Exception; stale as Dirty, Outdated, NotComputed and Disabled; success as Ok, Complete and Done. Because of this, the feature tree, the feature base class, sketches and the model do not agree on what a status means, and the code cannot compile against one enum. I want one small, agreed set of status names that every component uses, with the feature tree's progress bar colouring each status correctly.

The feature tree's custom draw paints a progress bar in the Description cell for any status other than None. Only InProgress uses the real Progress value. Every other status fills the cell, and a colour gradient is chosen per status: Fail, Warning, Suspend, NotComputed and Ok. Other components set statuses the tree never names, such as InProcess, Complete, Dirty, Disabled, DefinitionError and Exception. So the display and the computation logic disagree, and some of those names probably no longer exist on the enum.

I am settling on one set of names and using it everywhere. Computing means a run is under way, OK means success, Warning stays as it is, Error covers failures and exceptions, InputError covers definition problems, and OutOfDate covers dirty, outdated or disabled features. In the tree, I rename the cases and keep the colours. Computing keeps the cornflower-to-sky-blue gradient and is still the only status that uses the real progress. Error is red, InputError is yellow, OutOfDate is gray, and OK is light green. None is probably not part of the new set. Rather than compare against some other sentinel, I guard with Enum.IsDefined, so a status value outside the enum draws no bar instead of a full bar with no brush.

The base feature's Compute, the sketch's enable/disable handling, the model's compute chain and the group status propagation all need the same renaming. Whatever treated Ok or Done as the "continue" state must now check OK. The enum definition itself and any serializer or UI that maps names also need a look. A test should check several things. Each defined status gets its expected colour, and only Computing scales the bar width by Progress. A value outside the enum draws nothing. The model still stops its chain on any status other than OK or Warning.